The ginger-cutting test assembles its object by hand in code instead of going through the scene script as the other tests now do. Set up the ginger, its position and its box mesh through the scene script, so the test shows the mesh the way the scene gives it.

Today the test creates a GameObject named 生姜 with a MeshFilter. It places it at x = 10, assigns the Box() mesh to MeshFilter.mesh directly and adds ShatterTool by hand. That skips the scene-script path the neighbouring room tests have moved to, and it means the mesh-splitting code is never fed a mesh that comes in through the scene. The scene JSON reader can now build an engine asset from a JSON object, setting each named field or property on a fresh placeholder. I can describe the mesh as an object with "vertices" and "triangles" and set it on MeshFilter.sharedMesh.

I build that JSON from Box() itself so the geometry stays identical. I use FormattableString.Invariant for the floats, because a culture with decimal commas would break the JSON. I set localPosition to 10,0,0 and run one frame, then take the gameObject from what Scene.Play returns. The plane at x = 10.2 and the assertions on the two closed pieces stay as they are. They do not check that vertex and triangle order survive the JSON round trip.